The language byte in the two connect/login packets in Network still comes from the old Localization system, while elsewhere in Network text now comes from GameDB. Both requests should report the language the game actually uses, so the server answers in the same language the client displays.

Right now each of these two request builders starts a ZPacket, adds one byte cast from Localization.currentLanguage, ends the packet and calls SendPacket with mustRetry set to true. Text in Network is moving off Localization: the loading box in SendPacket will get its string from GameDB.Instance.GetText(20222) and not from Localization.Get("20222"). If these packets keep reading Localization.currentLanguage, the language sent to the server could differ from the one GameDB uses for display. I'll take the value from GameDB.lang in both places and keep the byte cast, so the packet layout stays one byte.

One thing still needs checking: whether GameDB.lang uses the same numbering the server expects from Localization.currentLanguage. If the enums differ, the cast will send a wrong code. Any other Localization uses in Network and the other changed files should be switched the same way. A test should check that the byte written equals (byte)GameDB.lang for each supported language.